In Challenge 2, after a wrong pair is loaded, the two broken products sit on the truck while they go back to their shelves. A product dropped on the truck during that time is still accepted. Drops should be refused until both broken products are back, so the slots and shelves stay consistent.

Right now the mouse-up handler in Challenge2 accepts a drop if the dragged copy is within 1 world unit of targetObj. When it accepts, it fills the first inactive productFromTrack slot. It does not check whether a wrong pair is still being broken. Slot 0 is already cleared and "dragObj 0" exists while the broken products return. A drop in that window probably fills a slot the breaking logic is about to hand back, which leaves the truck in a mixed state.

The simplest guard is to add a second condition next to the distance test. It requires both DropObjectAll[0] and DropObjectAll[1] to be null, which I take to mean the broken products are back and their slots are free. If either is non-null, the drop takes the existing reject path: the dragged copy is destroyed. That means no new cleanup code is needed, and the product should stay on its shelf. I'm inferring the null-means-returned meaning, so I still need to confirm it against where DropObjectAll is set. I'll extend the wrong-pair test to load pair[0] right after the wrong pair breaks. After the wait, the test should find "grocery " + pair[0] still on the shelf, along with the returned wrong product.